Two problems in the Perfetto trace export. Spans placed on a side track are judged for async overlap together with their thread's other spans, even though they are drawn on a separate row, so operations can be wrongly marked async. And command flows with three or more spans do not render as one connected chain. Both should match what the timeline actually shows.

DetectAsyncOperations groups spans by process and ActivityThreadId, then walks each group in start order against a stack of open spans to find operations that do not nest. The rows the exporter draws are not always the threads, though: a span moved to a side track sits on its own row. Mixing side-track spans into their thread's stack makes them look like they overlap non-nested with the main-thread spans, so those operations get flagged async for no reason. The row id already comes from Tid(s), so the fix is to key the grouping with ThreadKey(pid, Tid(s)). The walk then matches the rows as drawn, and a side track counts as one row. The summary comment needs the same wording. Configured operations stay async for every pid with spans, as before.

The flow writer emits "s" for the earliest span and "f" for every later one, all with one id. In the trace event format "f" ends a flow, so after the first "f" the chain is closed and later points do not link. Middle points should be "t" steps, and only the last one "f"; "bp":"e" still applies to everything after the first. With two spans the second is last and stays "f". A lone span would get only an "s", so it is worth checking that flows are written only for groups of two or more. Tests should check the phase sequence s, t…, f for three or more spans and s, f for two. They should also show that a side-track span overlapping its thread's spans does not make the operation async.